The unit medal controller registers its talk and medal-setting states by handing the state machine callbacks in a positional list padded with nulls. It is hard to tell which one is the per-frame update and which is the enter step. Registration should say plainly which callback is the enter step, as the other screens do, so each state's setup runs once on entry.

Today TALK_UNIT and SET_MEDAL go to the state machine's Add through a five-argument form: null, the update method, null, then the enter method. Every other state in this controller passes just the update callback, and the other state machines in the project pass the update callback first. The lifecycle callbacks sit in positional slots, so the meaning of each slot depends on Add's parameter order. That order is being reworked across the project. Callers like this one, which fill in-between slots with nulls, are the most likely to end up with a method bound to the wrong role.

I'll pass the update callback positionally and name the enter callback, as the other callers are being changed to do, and drop the null placeholders. I won't reorder the positional arguments, because that would keep the same fragility. Neither state has an exit step, so only enter is named. I still need to check Add's final signature and make sure no other caller relies on the old padded form. A test should show that entering TALK_UNIT runs StmTalkUnitEnter once before StmTalkUnitUpdate starts ticking, and that SET_MEDAL behaves the same way.